After loading an INI file into an SSVTable or SSVSet, saving back to that same path does not work. The file opened for reading stays held, so the save cannot complete. A load, edit, save cycle on one file should work, and reading the file again should give the saved data.

Today SSVINI.Open and OpenSet each create a FileStream with FileMode.OpenOrCreate and ReadWrite access. They wrap it in SSVINIStream and return the result of Load or LoadSet. Nothing closes that stream. It stays referenced in ssvis, so the file remains open after LoadINI returns. A later SaveINI to the same path then opens a second stream on a file that is still held, and that most likely fails. I want each open method to keep the loaded result, close ssvis, and then return. I am choosing this over keeping ssvis open and reusing it for the write, because reusing it would mean seeking and truncating a shared stream. I also update the class summary so it no longer says the stream stays referenced.

The save path probably needs a look to confirm it closes its own stream too. The test should cover both SSVTable and SSVSet. For each, it loads a file, saves to the same path (after adding a row for the table), and reloads into a fresh instance. It then checks for the new value ("pl" at [2,1]) and for an existing value ("wartosc" in "Inne").